The web group configuration tab (050) saves and reloads only a handful of its general settings: the e-mail support address, the maximum comment length, and the banner, front page and logo images. Every other setting on the tab, such as the hotel website, the payment link options, the display options and the adult, teen and children limits, is never written to WEB_CONFIG or read back, so changes are lost when the tab is reopened. All of the tab's general settings should persist under their property names. The adult limit must load before the billing contact count, because it caps that count.

Today the WebGroupGeneralConstants dictionary is what ties a general setting to the property of the configuration form that shows it. It has only five entries: Banner to "BannerImage", EmailSupport, FrontPage to "FrontPageImage", Logo to "LogoImage", and MaxCommentLength. The rest of the GeneralProperties grid has no entry. The loading and saving code probably walks this dictionary, so those settings never reach WEB_CONFIG. UseBlockCancellationPolicy is already an enum member, but it is not in the dictionary either.

The new WebGroup logic stores one WEB_CONFIG row per field of hotel 0, and the field is named after the setting's property. The occupancy parts raise PropertyChanged under the pass-through names MaxNumberAdults, MaxNumberTeens, UseTeens, MaxNumberChildren and UseChildren, not under their own MaxNumberAdults1-style names. That means the key the tab looks up is the property name, and it is also the field name. My plan is to give the enum one member per property, spelled exactly like the property: AllowMultipleReservations, HotelWebsite, the PaymentLink group, the occupancy names and so on. For the images I add BannerImage, FrontPageImage and LogoImage as new members rather than reusing Banner, FrontPage and Logo, because the spelling has to match the property.

Because the names now match, the value no longer needs to be written out. I can build the dictionary from an array of members with ToDictionary, mapping each member to its own ToString(), which needs System.Linq. The alternative is to keep the literal pairs and add about forty strings. That doubles every name and invites the kind of mismatch this fix is about. Writing nameof-style literals by hand would work too, but it still repeats each name once. Letting the enum name be the string makes the match hold by construction.

Order matters. MaxNumberBillingContacts is limited by the adult count, so if it loads before MaxNumberAdults it could be checked against a stale or zero adult limit. The array therefore lists MaxNumberAdults and the other occupancy settings before MaxNumberBillingContacts, and the doc comment says so. One caution: this relies on Dictionary enumerating in insertion order. That holds for a dictionary that is only filled and never has entries removed, but it is not a documented guarantee. If the loader's order ever proves fragile, it should iterate an ordered list instead. Another edge case is that a member listed twice in the array would make ToDictionary throw while the static class initialises. The array needs a check for duplicates.

What else needs a look: any code that still refers to Banner, FrontPage or Logo through this dictionary will stop finding them and should move to the new members. The loader and saver in the tab, and the WebGroup logic, should use the dictionary's value as the WEB_CONFIG field name. The validation of addresses and e-mails is probably keyed by these names as well, and HotelWebsite, WebsiteCancel, WebsiteClose and EmailHotel need to route to it.

A test should set HotelWebsite and the adult limit through the GeneralProperties object. It should then assert that WEB_CONFIG holds exactly "HotelWebsite" and "MaxNumberAdults" rows with those values, which checks the pass-through name rather than MaxNumberAdults1. It should also confirm that a bad website or e-mail is refused and not stored, and that values saved this way come back when the tab is reloaded.